The template code tells dim-level functions from colour functions by comparing raw numbers such as 0x04 and 6 against TplFunc values. These literals hide what the boundaries mean and will go wrong silently if the enum changes. The checks should be expressed through TplFunc itself.

Today the CSV export writes a value fade time when (byte)tplCmd.CmdFunc is below 0x04. The CSV import accepts function codes from 1 to 6 and casts them to TplFunc. TplCmd uses the same 0x04 test in setValue, setFadeTime, XML read/write and InitWithCsv, and its setter compares against a bare 0. None of these numbers says what it stands for. The 0x04 cutoff is really "below ColourTemp", and 6 is really the last function, ColourRGBW. I will compare against (byte)TplFunc.ColourTemp and (int)TplFunc.ColourRGBW instead. That keeps the existing casts and inequality form, so behaviour stays exactly as it is as long as those members have those values.

I could add a helper such as IsDimFunction, but a direct enum comparison is the smallest change and keeps every site readable in the same way. Every 0x04 check in TplCmd has to move together with these ones. If any site kept the literal, export and import could choose different fade tables, and a command would not round-trip. A test should check that a dim command and a colour command each survive CSV export and import with the right fade table. It should also check that codes 0 and 7 are still skipped on import.